Startup needs to know whether the previous session left a one-time message for this launch, such as "a user just registered". After registration, the app should open on the login page instead of resuming with a cached user. The announcement service cannot report that message today, so startup has no way to react to it. The service should return the message left for the current launch and then forget it, so it takes effect exactly once. If nothing was left, or the stored value is unrecognised, it should return a neutral default.

`AppAnnouncementService` currently depends on three things: the navigation service, the acknowledgement persister and the announcement list view-model factory. It can review announcements and report whether unacknowledged ones exist, but it has no notion of a launch-scoped announcement. The contract now gains a method that returns the announcement left for this launch and removes it. The new enum has two values, `Default` and `UserRegistered`. The startup code switches on it and, for `UserRegistered`, clears the last logged-in user so it routes to login. The service has to supply that value.

Application preferences are the natural store. The value has to survive a restart, and it is small, so a string key is enough. The acknowledgement persister exists, but it is about announcement lists, and stretching it would mix two concerns. I inject `IApplicationPreferencesService` through the constructor and use `nameof(AppAnnouncement)` as the key, so the name cannot drift from the type. Whatever code writes the value after registration probably needs to use that same key and the enum member's name as the string; I still need to check that writer.

The read checks `ContainsKey` before `GetString`, so a missing key gives null. `Enum.TryParse` fails on null, and the method then falls back to `AppAnnouncement.Default`. I call `Remove` unconditionally, so a stale or garbage value is also cleared and cannot repeat on later launches. I need to confirm that `Remove` tolerates a key that is absent. Two parsing caveats remain. `Enum.TryParse` without the ignore-case flag is case-sensitive. It also accepts numeric strings that may not match any defined member. The work is synchronous, so I wrap the result in `Task.FromResult` to fit the async contract. The constructor change means the DI registration must be able to supply the preferences service, and any tests that construct the service directly need the extra argument.

Tests should cover four cases. A stored "UserRegistered" returns `UserRegistered`, and a second call returns `Default`. A missing key returns `Default`. An unparseable value returns `Default` and is still removed. `Remove` is called with the expected key in every case.